When opening a protocol fails, either because loading produces no script or because it throws, the previous script and protocol file are put back by two separate, identical blocks of code. These can easily drift apart when one is edited. The undo behaviour should live in one place and be used by both failure paths. A nearby comment also says the file path stays on the chosen file after a failure. It does not, and the comment should say only what really stays.

In the open-protocol handler, I save Editor.Script and FilePath.ProtocolFile, null the editor, and set ProtocolFile and LastProtocolFolder to the chosen file before loading. If loadedScript comes back null, one block restores ProtocolFile and Editor.Script, sets Editor.IsEnabled to whether the previous script is non-null, and clears Mouse.OverrideCursor. The catch block repeats those same four statements after the warning toast. I want that sequence defined once, as a local function declared right after previousScript and previousFile are captured, so it can read them directly. A private method would need them passed in for no gain. A finally block would not work either, because it would also run after a successful load and undo it. The comment above the LastProtocolFolder assignment claims the path and folder both stay pointed at the chosen file. In fact only the folder does, since ProtocolFile is put back on failure, so I'm narrowing the comment to the folder.

Order matters in the catch path. ShowMessage builds its text from FilePath.ProtocolFile, so the restore call has to come after the message, or the warning would name the old file. If there was no previous script, the restore disables the editor, and that stays as it is. A test should cover both failure paths: a null result and a thrown exception. In each case ProtocolFile, Editor.Script, IsEnabled and the cursor should be back to their prior state. LastProtocolFolder should still point at the chosen file's folder. The warning should name the chosen file.